The report handler only serves the COMPI individual competences report; any other report type returns nothing. Users need to request the integral report for a single test of a person process (test codes P1..P16 with the exam id), so one test's results can be obtained without generating the full integral report.

Right now ProcessRequest reads TR and PP and returns early unless TR equals ReportsType.COMPI and PP parses as an int, so a request naming a test code gets an empty response. ghReporteIntegral already builds the integral report from PP, formato and lng, looping over every test of the process in rowNumber order. Rather than duplicate that chart and interpretation logic here, I hand the request to ghReporteIntegral whenever TR starts with "P" and IDE is present, then return. I also teach ghReporteIntegral to parse IDE and skip any test whose id_examen_persona differs when IDE is nonzero, so its existing callers without IDE keep getting every test.

Edge cases: a missing TR becomes an empty string, so it neither matches "P" nor throws. An IDE that fails to parse leaves idExamen at 0, which produces the full integral report rather than one test; that probably deserves a look. StartsWith("P") is broad, so any TR beginning with P and carrying IDE is routed there. Tests should check that COMPI requests behave as before, that P-codes with IDE return only the matching test, and that requests without IDE keep the old path.